Several things go wrong when the main window is used as a user would use it. On start it opens on the setup tab, but the setup lists stay empty until the user switches tabs and back. The toolbars sit in the wrong place instead of along the bottom edge. Building the current lens or camera string crashes when a list has no focused item. A saved digital entry does not reach the log file. The GPX log file can be left incomplete. All of these should just work, so that starting, choosing and saving behave reliably.

At start-up the form opens the GPS, disables btStopLog and sets tabControl.SelectedIndex to 1, so it lands on the setup tab. The lists on that tab, such as LensListSetup, FilmListSetup and DigitalCameraListSetup, are filled by InitPages. That method probably runs only when the tab selection changes. Setting the index during construction does not reliably fire the event, probably because the handler is not wired yet or the control is not shown. So the user sees an empty setup page. I don't want to depend on event ordering. I'll call InitPages(tabControl, EventArgs.Empty) directly right after setting the index. That way the page is populated from the database no matter whether the change event fired.

The toolbar problem is layout. MainToolbar has no Dock set, so it stays at its default spot and does not sit below the tab control. Setting DockStyle.Bottom fixes it without computing coordinates. The other form's toolBar has the same problem and gets the same one-property change. That keeps both windows consistent and survives different window sizes better than a fixed Location.

The getCurrentLens, getCurrentLensFilm, getCurrentCamera and getCurrentCameraFilm helpers all read ListView.FocusedItem.Text unguarded. FocusedItem is null whenever the user hasn't touched that list, which is common for optional ones like CustomList, LightMeterList or FilmTimeList. So building the string throws a NullReferenceException. I considered forcing a focused item when the lists are filled, but that would silently pick a lens or aperture the user never chose. A null check in front of each IsNullOrEmpty test is the honest fix: an untouched list just adds nothing to the prefix string. I'm leaving the concatenation format as it is; whether the missing separators in getCurrentCameraFilm are intended is a separate question.

On the save path, after validate_digital() succeeds the entry goes into _mfl via AddMFInfoDigital, but nothing writes the log. The entry lives only in memory and is lost if the application ends before something else happens to write. I'll call WriteMFLog() right after adding. The film branch probably already persists this way, but I still need to check it so the two paths match.

WriteGpxLogFile hands gpxWriter to _gpx.GetGpx and leaves it open. Buffered output may never hit disk, and the file stays locked or truncated. Closing the writer after GetGpx fixes that. The edge case is reuse. If any caller calls WriteGpxLogFile twice with the same writer, the second call will hit a closed writer. I need to look at where gpxWriter is created and make sure each write gets a fresh one, for example when logging stops.

The tests should start MainForm the way Program.Main does, on a fresh database and log folder. They should check that the form opens on tab 1 with LensListSetup already holding the default lenses and their checked states. They should also check that FilmListSetup and DigitalCameraListSetup have their expected counts, and that MainToolbar's Top is greater than tabControl's Top. Further tests should build the current lens and camera strings with nothing focused and expect no exception. They should save a valid digital entry and expect the log file to exist with that entry. Finally, after stopping GPS logging, the GPX file should be complete, readable XML.